A message like "raton inalambrico bluetooth" is diagnosed as a Wi-Fi problem, because "inalambrico" (wireless) matches before Bluetooth is considered. Users with wireless Bluetooth peripherals get the wrong troubleshooting steps. Messages that mention both wireless and Bluetooth should be treated as Bluetooth problems.

The topic chain in LocalRulesEngine takes the first match, and the WiFi check includes the stem "inalambric". It sits ahead of the Bluetooth check, and so do Ethernet and BlueScreen. Any message that says "inalambrico bluetooth" and no audio or microphone keyword therefore lands on WiFi. I don't want to move the Bluetooth check above WiFi, because that would change how ties are broken in other cases. The comment relies on that order, for example "adaptador usb bluetooth". Instead I'll make "inalambric" count toward WiFi only when "bluetooth" is absent. Explicit "wifi" or "wi fi" still wins outright, so "wifi y bluetooth" stays WiFi. The message then falls through Ethernet and BlueScreen to Bluetooth, unless it also mentions an Ethernet or blue-screen keyword.

I'll update the comment to cover this case. Tests should pin down that "raton inalambrico bluetooth" gives Bluetooth, that a plain "inalambrico" message still gives WiFi, and that "wifi" together with "bluetooth" still gives WiFi.